Across the enemy scripts, local variables that hold spawn positions or vectors have names that don't match what they hold, such as positionHit3 for the floating score text in EnemyE18's stomp branch. Readers are misled about what gets spawned where. Rename these locals to say what they hold, with gameplay behaviour left exactly as it is.

In EnemyE18's stomp branch the code awards PointDemEnemy * 2 and sets that value on the MoveText of textPoint. It then builds a position 0.8 above the enemy's pivot and instantiates textPoint there. It increments demEnemy and doubles PointDemEnemy. The local holding that position is called positionHit3, which reads like a hit-effect location from a numbered series, not where the score popup appears. The sibling scripts have the same issue (spriteLeft1, vector2, Big, Next, Jump), and I'm tidying those in the same pass so the naming is consistent.

I'll rename it textPos. The declaration and its one use sit together in the same block. I'm not pulling the offset into a helper or a field, because the offsets differ per call site and that would change more than a rename warrants. Nothing outside the method refers to the local, so no other code needs updating. A test only needs to confirm the behaviour is unchanged: the text spawns at y + 0.8 with the doubled points, and the multiplier doubles afterwards.